When Mark is pressed while the list already holds the maximum number of positions, the error message appears, but an extra empty row stays in the grid. The list should keep exactly the limit and reject the new row. Otherwise the row count and the stored positions fall out of step.

Today the Mark handler first returns if BW_Acquire is busy. Then it calls DGV.Rows.Add() before it checks the limit. It reads dgvRowCount and dgvRowLastIndex from the grid, and if dgvRowCount exceeds MAXDATANUM it shows the "登録上限数" error and exits. Nothing undoes the row it just added, so the grid ends up one past the limit with a blank row. Later code that walks DGV.RowCount, such as storing into mMark.Pos, probably touches a slot that was never filled.

I could move the check ahead of the add and compare the current count against MAXDATANUM instead. But the surrounding code and its comment are built around counting after the add. The smallest fix is to remove the row at dgvRowLastIndex before reporting the error, and to update the comment to match. A test should fill the grid to MAXDATANUM, press Mark once more, and check that RowCount stays at MAXDATANUM and that exactly one message starting with 登録上限数 appears.